The two methods that wait up to 15 seconds for a conversation to appear in a live observable attach a collection-changed handler and never remove it. Each call leaves another handler on the long-lived collection, and that handler still points at a wait event that has already been disposed, so a later "Add" can fail or pile up work. Each wait should clean up after itself. Separately, open-media queues are not tracked the way email and chat queues are. The model should load a live list of them at initialization, and dispose it together with the open-media media servers during teardown.

Both wait paths follow the same pattern. Inside a using block around a ManualResetEvent, they subscribe an anonymous lambda to CollectionChanged on `observable` or `observableQueued`. The lambda calls `changeEvent.Set()` on an Add action. The code then blocks on `WaitOne` for up to 15 seconds and queries for the conversation by `conversationId`. Because the lambda is anonymous, nothing can unsubscribe it. The existing comment admits this: the handler stays attached until the observable itself is disposed. These observables are model-level collections that probably live as long as the model, so each call adds one more handler. Every later Add runs all of them, and each one calls Set on an event the using block has already disposed, which would throw ObjectDisposedException.

The fix is to keep a reference to the handler. I'll assign the lambda to a local NotifyCollectionChangedEventHandler, subscribe it, and unsubscribe it right after `WaitOne` returns. That still happens inside the using block, so the handler is gone before the event is disposed. I'll reword the comment to describe that order. I'm not relying on the observable being disposed, which the old comment treats as the cleanup point, because that is far too late for a collection that outlives many calls. A try/finally would also work. But `WaitOne` with a timeout isn't expected to throw on the normal path, so unsubscribing right after it keeps the two methods simple and alike. One edge case remains. An Add can be raised on another thread at the same moment we unsubscribe, and that invocation may still reach the handler. Detaching before disposing handles the ordinary case, and I should keep that narrow overlap in mind when testing.

The second need is open-media support. Initialization builds one live list per channel: `mQueueList`, `mEmailQueueList`, `mChatQueueList`, `mMccQueueList`, and so on. I'll add `mOpenMediaQueueList` built the same way, using `WhereOpenMediaQueuesOnly().WhereIsActive().WhereIsRealTime().ToLiveObservable()`. Whatever is created there must also be released, so the dispose routine gets a matching null-check, Dispose, and null-out block next to the chat queue list.

Teardown also disposes `mEmailMediaServers` but not `mOpenMediaMediaServers`. I'll add the same pattern for it. I still need to confirm where `mOpenMediaMediaServers` is assigned and that both fields are declared with types that have Dispose, and check that the `WhereOpenMediaQueuesOnly` filter exists on QueueCollection.

For tests, I'd check the following. After either wait method returns, whether by timeout or by a signalled Add, a later Add on the same collection does not throw, and the handler count does not grow across repeated calls. The conversation is still found when it arrives within the wait. After initialization the open-media queue list is populated. After disposal both new fields are null, and disposing twice is harmless.